Running the AI tests leaves a side effect on the developer's machine. Closing the main window writes an uninstall code file into the user's Personal (Documents) folder, overwriting any real one. After the test run, that file should be exactly as it was before, or absent if it was absent before.

AIFixture already creates a unique temp Folder and deletes it in Dispose. However, some test closes the main window, and that close path writes AI_UninstallCode.txt to a fixed location under Environment.SpecialFolder.Personal. So a developer's genuine uninstall code gets clobbered, or a stray file appears.

Redirecting the write would probably mean touching the window code. The WMT tests redirect their general log's path by reflection, but the path here looks fixed, so it is simpler to snapshot the file before the run and restore it afterwards. When the fixture is constructed, I read the file's contents if it exists and keep null otherwise. Dispose then either deletes the file or writes back the saved text. File.Delete does not throw on a missing file, so the case where nothing was written is fine. A check should confirm that a preexisting file survives byte-for-byte and that no file remains when none existed before.